The device import code for pump readouts (the "007" import) refers to therapy-event and delivery-event kinds, such as total daily dose, bolus types, alarms, date and time changes, priming and delivery stopped or started. The shared constants file has no matching enums, so that code cannot compile. These kinds need to be defined there, with each value equal to the corresponding manufacturer event type id.

Right now the constants file holds enums like the one ending in Exercise = 6 and eMarker. Nothing there maps pump therapy events to event type ids. The GarvoDor import code is moving off the old cEventTypeIdConstants.cEventTypeId names to cManufacturerEventTypeId values, for example BOLUS, CHANGED_TIME and CHANGED_DATE. The import side probably also wants a typed enum of therapy events, plus one for the pump stopping and starting delivery. I could add a separate id table or switch-based lookups. Instead I'll define eTherapyEvent and eEvent with members assigned directly from the cManufacturerEventTypeId constants. A cast then gives the same id the readers compare against, and no second numbering has to stay in sync. The new eEventType in the event entities follows the same pattern with BolusFast = BOLUS.

This only compiles if every referenced cManufacturerEventTypeId member is a compile-time integral constant. That includes TOTAL_DAILY_INSULIN, TEMPORARY_BASAL_RATE, the bolus variants, ALARM, INDICATIONS, REWIND, TUBE_PRIMING, NEEDLE_PRIMING and DELIVERY_STOPPED/STARTED, and I still need to check each of them. Some names do not match their meaning one to one: CARTRIDGE_CHANGE maps to REWIND, NOTE to INDICATIONS, and the charger-mode names map to delivery stop and start. Comments will make those mappings clear. A test should check that casting each member to int gives exactly the matching cManufacturerEventTypeId value, and that no two members share an id unintentionally.